The device search (CheckDeviceAndGetDataEth) has no test showing that, for an IRIS-96, it reports the right display name and reads the quick settings (U1n, U2n, I1n, I2n, display mode) and the Bluetooth name from that family's register table, in the order MainPage expects. Without one, a regression could show wrong values or a wrong name in the device list.

The test class already starts a TcpSlave over a simulated IrisDevice and checks register writes, such as the Modbus address setting. What is missing is a check of the read side of the device search for a type-96 device. I plan to build an IrisDevice(31, 1, 96, 0), preload distinct values, and check what ModbusClient.CheckDeviceAndGetDataEth returns against the slave's port. I will put 10000 in the word after SETTING_U1N's address, 400 at SETTING_I1N, 2 at SETTING_MODE_VIEW, and the ASCII bytes "IR96" in registers 976 and 977. The U1n word offset and the 976 location come from my reading of the family's table, and I will confirm them against the client code.

The test should pin down three things. The name must be "ИРИС-96". The first five FastSettings must be exactly 10000, 0, 400, 0, 2, so U2n and I2n read back as zero and the order matches MainPage. FastSettings[5] must equal the little-endian Int32 of "IR96". Using distinct nonzero values makes any swapped or misaligned register among U1n, I1n, display mode and the name fail the test. No production code needs to change unless the test fails.